The IO7 data import view in the desktop UI no longer compiles against the current libraries. The enum member it uses for the SQL Server database type has a different name now, and some types it relies on now need imports or disambiguation. The view should build and connect to SQL Server as it did before.

The import view works out a connection string and then builds a BLFactory from the session's DamssqlPath with EnumDatabaseType.SqlServer. That member probably no longer exists, and the SQL Server value now seems to be called EnumDatabaseType.MSSQL. Renaming the argument keeps the same intent, a SQL Server factory, and avoids casting integers or adding a shim. Other code may still switch on the old name, so I should search for EnumDatabaseType.SqlServer across the project.

The file probably also needs MeltaRex.DataInterface.Helpers for helpers it now uses. UserInfo and UserGroup are probably defined in more than one imported namespace, so I'll alias them to the MeltaRex.Domain types to make the references unambiguous. Other views are getting similar import cleanups, with stale usings dropped and static usings for nested enums. The main check is that the solution compiles. A test should confirm that the factory built here targets SQL Server.